Today the building test helper tops up the school with a building's full silver and material cost before every build. That inflates the purse and vault, so no test can tell whether a new school's starting silver and wood actually pay for anything. I want the helpers to use what the school already has and add only the shortfall the shared school needs after earlier tests have spent from it. The check that the purse and the vault's wood pay for a building should move to a test of the fresh school, where the starting amounts are known.

Right now `Build` calls `AddMoney(info.Cost)` and adds every entry of `info.MaterialMap` to the vault before it clicks through the school map to build. The smithy test does the same thing by hand, adding `info.Cost` and two wood. So every build is paid with money the test just created, and the starting 1000 silver and 100 wood never get tested. The house test then asserts that the purse and the wood went down by exactly the cost. That assertion only proves the build deducts what was paid. It does not prove the school could pay.

What I want is a small helper, `Afford(BuildingInfo)`, that compares the cost with `ItemModel.Instance.GetMoney()` and with the vault's amount of each material, and adds only the difference when that difference is positive. A fresh school therefore pays from its own stock. A school that earlier tests in the shared run have drained gets just enough to go on. I considered two alternatives. Removing the top-up entirely would make the tests depend on their order, because they share one school and build more than 1000 silver covers. Resetting the school per test would be slow and is a bigger change than this needs. Using the same helper in `Build` and in the smithy test keeps the two consistent. The smithy test still reads the money after affording, so its own checks on the site's deduction keep working.

Since topping up no longer guarantees a known starting balance, the house test's before-and-after money and wood asserts become meaningless there, and I drop them. The real check moves to the new-game data test. There I can assert that the purse holds the initial silver from `InitialItemMap[MoneyID]`, that the vault holds no silver items, and that building the main hall through `BuildingTests.Build` lowers the purse by `hall.Cost` and the vault's wood by `hall.MaterialMap["wood"]`. On a fresh school, `Afford` adds nothing, so this test checks that the real starting silver and wood pay for the main hall.

On edge cases: a material the vault lacks entirely gives an amount of 0, so the full amount is added. A surplus gives a negative lack, and nothing is added. Other tests that added money before buying things, such as the forest region purchase, probably need the same review so they rely on the starting purse.